The daily sign-in panel has three faults. The welcome label is laid out as a square, so its height comes out wrong. Tapping today's prize sends a new sign-up request even after the player has already signed in today. The special artwork for the fourteenth reward goes on whichever box is drawn when the current day is 14, not on the box for day fourteen. The panel should look right, accept one sign-in per day, and mark the right box.

In the layout code, rWelcome is built with fWelcomeLabelWidth passed as both width and height, which is a plain slip; fWelcomeLabelHeight already exists and belongs in the height slot. In the click handler, rEachPrize.Contains(mp) alone decides whether to call GameServer.i.UserSignUp(), so every later tap on the same spot fires another request. The player data already carries iSigned, so I will also require gs.myPlyData.iSigned != 1. That keeps the hit test as it is and only blocks the repeat. I could hide or disable the prize area once signed instead, but the flag check is the smallest fix and stays in step with whatever the server reports. Whatever code updates iSigned after a successful sign-up still needs a look, because a stale value would let a second request through.

In the drawing loop, the test for the sign14 texture compares curDay with 14. curDay is probably the player's progress and the same for every box, so on day 14 the wrong box or boxes get that art. Comparing the loop's index with 14 ties the art to the fourteenth slot. I still have to check whether index counts from 0 or 1 so the right box gets it. A test should show that a second tap on an already-signed day sends no request, and that only the fourteenth box shows the sign14 art on any day.